When an image upload request is packed, only the token data is written, so the image bytes never travel in the request. The server cannot get at them. The upload request needs to carry the image itself, whether it comes from an attached local file or is held in memory, so uploads actually deliver the picture.

Right now RPCUploadImageRequest packs the base fields and then TokenData, and UnPack reads them back the same way. Nothing carries the image content. On the receiving side the request holds no image data at all. I am adding a public byte array field for the image. On pack, if Files is non-null and has at least one entry, I read the bytes of Files[0].LocalFile from disk. Otherwise I write the field as set. UnPack reads it back after TokenData, so the order stays symmetric.

Reading the file at pack time means a caller with only a local path does not have to load it first. The tradeoff is that a missing file throws during Pack. Only the first file is used, and any others are ignored. I still need to check how the base class handles Files so the bytes are not sent twice. Both ends have to ship together, because the wire format changes. A test should round-trip the request once with Files set and once with only the field set, and check that the bytes survive.